The pointer-rotation script is hard to read because its names do not match what they hold. It keeps an unused `player` field next to a separately named `pr` that does the work. It also stores PlayerMove's `degrees` value in a field called `angle`, even though PlayerMove has its own, different `angle`. Please clean up the naming so the script reads clearly. Rotation and facing must behave exactly as they do now.

Right now FixedUpdate looks up the object tagged "Player", stores it in `pr`, and reads PlayerMove's `degrees` and `Absnum` from it. A `player` field is also declared but never assigned. The `degrees` value goes into a local field named `angle`, and the Absnum branches then test `angle > 0` to choose the positive or negative rotation. PlayerMove has its own private `angle`, so anyone reading this script could reasonably assume the wrong source. The comment already talks about "the sign of degrees", which doesn't match the code. This is the same cleanup being done across the codebase, where misspellings such as `damgeUI`, `AtttackAni` and `mousPosMemory` are also being fixed.

My plan is to drop `pr` and use the existing `player` field for the lookup, and to rename `angle` to `degrees` so the field matches both its source and the comment. The alternative would be to keep `pr` and delete `player`, but `player` is the clearer name and is already declared. This is a rename only. The branch bounds (Absnum > 3 && < 5, > 1 && < 3, > 5 && < 7) and the sign test stay exactly as they are. The exact values 1, 3, 5 and 7 therefore still match no branch and leave rotation and facing unchanged. Both fields are private, so no other file should need changes. A quick check should confirm that a negative degrees value such as -4.2 still produces -90° and facing 7, and that a positive one in the 3–5 range still gives 90° and facing 3.